Downloading e-ZLA sick-leave certificates into the accounting programme works only partly. When the configured programme is enova365 (Soneta), there is no payroll/HR side. No absences are ever written to employees, and certificates stay in the downloaded state. Offices running enova need each certificate recorded as an absence on the matching employee in the client's enova company. The absence should carry the enova absence type code and the certificate series and number. An insured person who is not an employee should be reported as an error. This should hold across several client companies in one run.

Today the HR factory switches on ContextApp.PROGRAM_TYP and returns null for everything except what it explicitly handles. InsertNexo is commented as not covering HR. The existing test for nexo shows where that leads. The certificate stays at ZusZwolnieniaStatus.Pobrano, and the wrapper reports "Błąd Brak obsługi kadr dla programu InsERT nexo". For Soneta the same null falls out of the default branch. EZwolnieniaWrapper.DownloadToFK therefore has nowhere to put an absence, and enova users get the same dead end.

The fix is an IKadryFk implementation for enova that the factory returns for ProgramFKTyp.Soneta. It needs to list employees (id, names, PESEL, owner flag) so the wrapper can match certificates by PESEL. It also needs to add a Nieobecnosc with Od, Do, Kod taken from the item's type, and the certificate series and number. EnovaClass already holds the login and builds sessions in Sesja(), but that method is private. I'll make it internal rather than duplicate the login/session plumbing or open a second connection per call. Each HR call opens its own short session, and AddNieobecnosc saves, which keeps it independent of whatever else EnovaClass is doing. Civil-contract work time (AddCzasPracyUmowaZlecenie) has no sensible enova counterpart here, so it throws NotSupportedException with a clear message instead of silently doing nothing.

Edge cases matter. The employee lookup by Id uses FirstOrDefault. A stale id would produce a null Pracownik, and enova would probably reject it on save; the wrapper should only pass ids it just got from GetPracownicy. Owners are filtered out unless withWlasciciele is asked for, and they map to TypPracownika.Właściciel otherwise. The wrapper logs in per client company via OptimaLogin. With two clients, each company's absences must land only in its own database, so the test checks both.

The test file needs a small change first. StartServer always generates its own two-certificate temp file for the "piekarnia" account. For a realistic enova run I want a richer fixture with two accounts and several certificates, including one for a person who is not employed. So StartServer takes an optional file path and writes the default content only when none is given. The existing tests keep calling it without arguments. The new test points it at ezla.xml next to the test binaries. That file and the demo enova databases "Piekarnia" and "AutoSerwis" have to exist in the test environment, which still needs checking.

The test sets ContextApp.PROGRAM_TYP to Soneta and restores it in a finally block, because it is static and would leak into other tests. It saves two Kontrahenci with e-ZLA credentials and logs EnovaClass into Piekarnia as Admin, then runs DownloadToFK from 2026-11-01. It pins item statuses "Dodano do FK (3)" and "Dodano do FK (2)". It pins exactly one error, "Brak pracownika: Ewa Nowak, PESEL: 93020807892". It checks the success message for Krzysztof Kłos, and that only that PESEL's ZusZwolnienie is left in a status other than DodanoDoFK.

Most importantly, it reads back the rows in each enova company through a fresh Database.Open(...).Login session. Each absence is formatted as surname, date range, type code, series and number. That proves the codes (2, 3, 28) and the certificate identifiers really reach enova, and the September certificate before DataOd never does.